The code behind the Flash insert dialog in SiteEditor is hard to read because many names say the wrong thing. A variable holding a full path is called an extension name. The aspect ratio is a bare `a`. The check that rejects any character with a code of 128 or above is named as if it only caught Chinese. In the insert handler, the width and height strings share names with the numeric sizes read from the swf. Clearer names are wanted so the next person can follow the resizing and copy logic. The dialog must behave exactly as it does now.

The dialog reads an swf's size when a file is picked. It keeps the width and height boxes in proportion as either one is edited. On insert it copies the file into the media folder if needed and hands path, width and height back through `Program.argsFlashPars`. The logic holds together, but several names point the reader the wrong way. I want to fix the names and leave the logic alone.

The worst cases are these. In the file-picked handler, `extName` holds `openFileDialog1.FileName`, a full path, and only the next line pulls out the extension. In both resize handlers the height-over-width ratio is a bare `a`, and the comments explaining the 400×300 example refer to it as `a`. The private `IsChina(CString)` compares each character's code against 128, so it flags any non-ASCII character, accented Latin letters included. The name promises something narrower than what it does. I'll rename the variable `filePath`, the ratio `ratio` with the comments updated to match, and the method `HasNonAscii(text)`. The `<param>` tag follows the new parameter name.

`btnInsertFlash_Click` has a subtler problem. It declares string locals `flashWidth` and `flashHeight`. The resize handlers use `flashWidth` and `flashHeight` as numbers, comparing them with `<= 0` and converting them to double. Those are probably class fields holding the size read from the swf. Inside the insert handler the string locals hide those fields, so at a glance it looks like the numeric sizes are being overwritten with box text. Renaming the locals `widthText` and `heightText` removes the shadowing and makes clear that the array gets the raw box strings, as the comment there already says. In the same method, `destDirect` is really the source file's folder, compared against `destPath`, so it becomes `sourceFolder`. `flashPath` is only a file name and becomes `flashFileName`.

I'm not wrapping the ratio math in a helper or folding the two resize branches together, though the code invites it. That would change structure, and this task is about readability with identical behavior. For the same reason, the case-sensitive `".swf"` comparison, the `Substring`/`Convert.ToChar` loop inside the non-ASCII check, the Chinese error message and the Chinese XML summary all stay as they are. The summary still says the method checks for Chinese characters. Fixing that wording can come separately.

Nothing outside the edited methods should need changes. `IsChina` is private, so any other callers would have to be in this same class, and I still need to search the class to confirm the call in `btnInsertFlash_Click` is the only one. The renamed locals are all method-scoped. I'll build afterwards to catch a stray reference. I also need to check that no remaining line in the insert handler meant the numeric fields through the old local names, because once the locals are renamed, any leftover `flashWidth` or `flashHeight` there would silently bind to the fields.

A test should pin down behavior that must not move. A 400×300 swf with width typed as 200 should give height 150, and height 150 should give width 200. The non-ASCII check should return false for a plain ASCII name and for an empty string, and true for a name containing a character at or above code 128. The array passed back should be path, width text, height text in that order, both when the file is copied and when it already sits in the media folder.